Two problems in how the action manager offers context actions in the PPR widget registry. When several objects are selected, an action that excludes a type (for example Compare, offered on everything except parts) still seems to be offered if the excluded object is not the first one in the selection. Also, when two widgets both offer an action with the same name on one object, each widget should keep its own icon in the resulting action list. The menu should be correct regardless of selection order and should show the right icon for each widget.

The matching code in the action registry walks over the selected uids in a loop controlled by `findType`. It sets `findType` to false when there are no uids, and it keeps iterating only while `findType != false`. That exit condition ignores `severity`. Under the OR severity, a false result for one element is not final, because a later element can still change the outcome. The loop therefore stops early, before it has examined the remaining objects. My reading is that the excluded-type check for those later objects probably never runs, so a selection that places a Part after a Drawing is judged on a partial scan. The exact interplay with the exclusion handling further down still needs a look. Whatever the details, stopping early is clearly wrong when OR semantics are in force.

The fix I want is narrow. Under `SEVERITY_OR`, the loop keeps going even when `findType` is currently false, so every uid is visited. The other severity keeps its early exit, because there the first failure is decisive and a full walk would only waste time. I am not rewriting the matching into a separate pass over excluded types. That would be a bigger change than needed, and it would risk altering how associated and excluded types combine for the existing widgets, such as `DocWidget`. The empty-selection case stays the same, since `findType` is still forced to false before the loop.

To pin this down I am adding a `CompareWidget` to the tests. Its action has input type 10, associated type "all", and excluded type "Part", and it carries a no-op `compare` method with the same shape as the other widgets' action methods. The test asks `getActionsList2` about two selections. With a Drawing followed by a Part, nothing should be offered. With two Drawings, exactly one entry should come back. The second assertion matters because it guards against over-correcting: a fix that simply rejected every multi-selection would fail it. Putting the Part second is deliberate, since that is the ordering the early exit hid.

The second concern is icons when two widgets contribute an action under the same name. I am adding a `ViewWidget` whose "Open" action, with icon "view.gif", applies to Sheet. I build a Sheet uid with the Extension parameter set to Drawing, on the assumption that this is what lets `DocWidget` match it as well. The test expects `getActionsList` to merge both into a single `ActionList` with two widgets. For each index it checks that `getIcon(i)` matches the owning widget, found through the `getListenerID(i)` prefix: "open.gif" for `DocWidget`, "view.gif" otherwise. If the list currently stores one icon per action name, or lets the last registration win, this test will expose it. I need to confirm how `ActionList` records icons per widget and change it there if it does not.

Both tests create a fresh session through the existing helpers. That keeps the registrations from leaking into the older tests in this file.